When the equipment upgrade window opens from a rune's menu on a character card, it is tied into the shared modal stack instead of following the card. It should open over the card and on screen, with the card positioning it, and still close through its own close tap.

Right now the host setup gives the upgrade window's ModalWindow its _parent set to _modalManager, so the window is managed through the shared modal stack. The card, which keeps the window as _objectEquipUpgradeWindow, is probably what should place it. Tied to the manager, it likely does not end up centred over the card. I'll keep the ModalWindow so that OnClickUpgradeClose sending OnClose still closes it. I'll only drop the _parent link, leaving the window outside the stack so the card moves it with itself. Removing the modal entirely would break that close path.

The existing test reaches the menu through the EquipmentMenu(40u) shortcut. That probably skips the real path through the card. So the test should open character 1's card and tap its rune button. It then presses the first tab of EquipmentWindow and waits until rune 40's grid item shows. After tapping its equip icon, it finds the CharEquipmentSmallMenu and taps upgrade. The test should then assert that the window is active and that its localPosition is Vector3.zero. The rest stays: close through its own tap, then reopen from the rune's menu.